Several dialogs opened from the main view are wired to the wrong callbacks. The paste-surface dialog listens for the wrong event to close. The permissions panel's close signal does not match the handler type it is given. The plot dialog receives unrelated text readers where it needs the plot style wizard and manager. Choosing a style table only sets a status. Previous plot settings and the canvas size are never supplied. Snap changes during a plot window pick stay inside the dialog. Each dialog should close, report and persist through the callback that matches its purpose.

Right now the paste-surface dialog is handed CreateSurfaceRequested as both its attach and detach event. The view model's close is announced through RequestClose, so the overlay is probably never told to finish. The permissions panel raises RequestClose with no argument. The code stores the overlay's bool callback directly as the handler, and that no longer fits the event's shape. For that dialog I keep a parameterless closeHandler that calls setCallback(true). That way the detach lambda can still remove exactly the delegate it added, which the existing comment asks for.

The plot dialog view model takes a long positional argument list, and that is where most of the damage is. The slots after ReadPairAsync currently get ReadMappedTextAsync, ReadTextAltAsync and ReadTextSecondAsync. Judging by the neighbouring plot style editor and manager code, the view model expects the plot style wizard opener, the mapped text reader and the plot style manager opener there. The callback that should apply a chosen style table is SetPlotStatus, so a selection never reaches the main view model. I route it to ViewModel?.SetPlotStyleTable instead. The later slots also need their intended sources. I use ReadThirdTextAsync for the text prompt and GetCanvasSize rather than a drag-distance value. The persisted-settings pair becomes GetPreviousPlotSettings and SavePreviousPlotSettings, so a reopened plot dialog starts from the last used settings. The final slot becomes the report-completion dialog instead of a selection dialog. I keep the argument count and order intact and only change what fills each position. Reshaping the constructor would spread the change far beyond this file.

During the window pick loop, the selection tool gets two setters that write snap and osnap settings onto the plot dialog view model. Those settings belong to the main view model, so both now go through ViewModel?.ApplyOsnapSettings. I still need to check whether the two slots are meant to differ. If the tool passes different setting types, one overload may not cover both. The loop itself stays as it is: the dialog is rebuilt around the same view model after each pick.

ViewModel can be null at several of these call sites, so every new lambda that calls it uses null-conditional calls. If no view model is present, the previous settings are null, and the plot dialog probably has to accept that. I also add a small local text lookup that returns the given fallback. These plot dialog keys have no catalog entry, and the fallback text is the right answer here.

Tests should pin down the following. Raising RequestClose on the paste-surface view model completes the dialog. Raising the permissions panel's close completes with true, and the handler is detached afterwards. Picking a style table in the plot dialog reaches SetPlotStyleTable. Settings saved on one plot run come back on the next. An osnap change made during a window pick lands on the main view model and not on the dialog.